In battle, the touch camera's zoom drifts from the main camera's. When the view zooms, or eases back to base size during a follow, touch input no longer lines up with what is on screen. The touch camera should always match the main camera's zoom so taps land where the player sees them.

BattleCamera changes CameraObject.orthographicSize in two places. In the follow update it smooths from the current size toward BaseSize using the follow progress. In the zoom path it sets BaseSize times ZoomScale and then recomputes FieldRect. TouchCamera is never updated in either place, so it keeps whatever orthographic size it had before. Any screen-to-world conversion done through TouchCamera then uses the wrong scale. Taps near the edges of the view are off by an amount that grows with the zoom.

The smallest fix is to copy CameraObject.orthographicSize onto TouchCamera right after each of these assignments. Copying the result, rather than recomputing it, keeps the two cameras equal even mid-smooth. Other writes to the size elsewhere in the class or project still need a look, and so does whether TouchCamera's position also has to track. A test should zoom in and out, run a full follow, and check that both cameras report the same size each frame.